A database created from scratch by running the migrations has an empty Accounts table. The chart of accounts in SeedData/AccountList.json, which the default account settings and the later Complete_Accounting_Setup_V2 migration build on, only exists on databases that were seeded some other way. Fresh databases should come out of the migrations with that chart already in place, parents before children, with no clash against the accounts Complete_Accounting_Setup_V2 inserts itself. Also, the two ExchangeRate columns on the journal entry tables are created with a precision the model does not declare. Schema and model should agree.

This migration creates the journal entry tables and their indexes, then gives vendors and customers an AccountId. It also carries a list of Spinning_Default…AccountId setting names. Nothing in it puts rows into Accounts, so on an empty database the hierarchy those defaults and later migrations expect is missing. I want the migration to insert the chart from SeedData/AccountList.json itself so every migrated database starts from the same accounts.

I plan to hold the accounts as a static array of rows: ID, No, Name, ParentAccountId, Level, IsSub, IsFinal, Type, FinalAccountType and SubAccountType. The IDs are fixed Guids that embed the account number, like 00001201-… for 1201. That keeps them stable and easy to match with the JSON. Parent IDs point to those same Guids, so order matters. ParentAccountId is probably a foreign key to Accounts, so the four roots come first, then level 2, 3 and 4. I loop over the array and insert one row per call in that order. The remaining columns are the same for every row: CurrentBalance 0, UseJustCurrency false, a fixed CreatedAt of 2026-01-01, DeleteTime at DateTime's minimum and IsDeleted false. I append those to each row rather than repeating them 28 times. That append uses Concat and ToArray, so I still need to check that System.Linq is imported in this file.

Four accounts from the JSON are left out on purpose, because Complete_Accounting_Setup_V2 inserts them. Seeding them here would collide on the primary key when that migration runs. Whoever compares against the JSON later needs to know this, so a comment should say why those four are missing.

The column types matter. This migration, like the others that write seeded rows, has no model of its own. EF takes the SQL types for InsertData from the migration's target model, and without one it cannot build the statement. One option is a shared minimal model built in BuildTargetModel, the way the new SeededRowsModel does for AspNetUsers and the Accounts ID. For fifteen Accounts columns that model would have to repeat most of the entity. Passing the types to InsertData directly is shorter and keeps them next to the values, and it matches what the Initialize migration now does for its seeded roles and admin user. Uniqueidentifier for the keys, bigint for No, nvarchar(max) for Name, decimal(18,2) for CurrentBalance and datetime2 for the dates should match the Accounts table. I'll check that against the migration that creates it.

Separately, both ExchangeRate columns are created as decimal(18,6). The entity probably configures no precision, so EF expects the default decimal type and sees a pending difference. I'll drop the explicit precision so the columns match the model. If the Down method or other tables mention these columns with the old precision, they need the same fix.

A test should run all migrations against an empty SQL Server database. After Complete_Accounting_Setup_V2 it should find the 28 accounts from this array plus its own four, with no key violations. It should also check that every non-root account's parent exists. Generating the full migration script should succeed without a model for this migration. And checking for pending model changes afterwards should report nothing for the ExchangeRate columns.